The score and ghost-selection code in GameLogic is hard to follow. A local called `tmp` means the multiplayer random seed in one method and the running score multiplier in another, and that multiplier is also what the HUD shows. A variable called `multiplayerHelper` actually holds the buff factor for high-speed mission time. The ambient sound is picked by casting 0 or 1 to an enum, and the analytics cash bucketing has a redundant cast. I want these read by meaning, with game behaviour, scores, missions and analytics values left exactly as they are.

Right now the per-frame score update builds its multiplier in a float named `tmp`. It starts at 1, is multiplied by the reverse-lane, wheelie and high-speed factors, then by `bikeScoreMultiplier` and the Reverse or Police mode factors. After that the +10 and +20 buffs and the `extraScoreMultiplier` skill are added. The result scales the clean distance gained into `scoreAdd` and is passed to `UpdateScores` on the HUD. Elsewhere, the ghost-picking method also uses `tmp`, this time for the value read from `MULTIPLAYER_RANDOM_SEEDS[t]`. That value is passed to `GhostData.Load`, compared against each ghost's `randomSeed`, used in the `MULTIPLAYER_AVERAGE_` PlayerPrefs key, and assigned back in the fallback when `upper <= lower`. Two unrelated meanings share one throwaway name, which makes the HUD call and the PlayerPrefs key harder to audit.

I'll rename these locals by what they hold: `seed` in the ghost method and `scoreMult` in the score method. Each is local to its own method, so a plain rename changes nothing at runtime. The only check is that every use in a method moves together, including the `UpdateScores` argument that sits well below the declaration. Likewise `multiplayerHelper` has nothing to do with multiplayer. It is 1, 2 or 3 depending on the `highspeedTime2x` or `highspeedTime3x` buff, and it only scales `Time.deltaTime` for the `highSpeedTime` mission event. `highspeedMultip` matches the nearby `wheelyMultip` naming. The order of the two buff checks stays the same, so when both buffs are active the 3x one still wins.

The ambient call casts `TropicalStorm ? 1 : 0` to `SoundManager.eAmbientType`. I'd rather name `eAmbientType.Storm` and `eAmbientType.Normal` directly. That only keeps behaviour if Normal is 0 and Storm is 1 in the enum, so I need to look at the declaration in SoundManager before switching. If the ordinals differ, the old code was playing something else, and that would be a separate bug to raise, not something to fold in quietly.

For analytics, the Die and DiePoliceChase events bucket cash as `((int)(cash / 100)) * 100`. If `cash` is an integer field, the division already truncates and the cast is noise, so `(cash / 100) * 100` gives the same string. That premise has to be confirmed, though. If `cash` were a float, dropping the cast would start sending fractional values, break the bucketing, and fragment the analytics data. I'll check the field's type first and keep the cast if it isn't integral. Distance and Score keep their explicit casts because those values are probably floats.

The same clean-up fits a couple of other spots, so I'll do them together. `BarrierGenerator.DeSpawn` names its parameter `car` even though it returns barriers to `barrierpool`, so it becomes `barrier`. `SoundManager.Play3D` takes an `AudioSource` named `clip` and then reads `clip.clip.length`, which reads badly. Calling it `template` matches the doc comment about cloning the template's 3D settings. These are positional parameters, but I should grep for any named-argument callers such as `clip:` that would stop compiling.

Since nothing is meant to change, tests should pin down current outputs. For a fixed set of reverse-lane, wheelie, high-speed, bike, mode, buff and skill inputs, the multiplier sent to the HUD and the score increment should match. For a given seed index, the chosen ghost and the PlayerPrefs key read should match. The high-speed mission time should scale 1, 2 or 3 with the buffs. The Cash string should be identical, for example 250 giving "200". The storm level should still start the storm ambience and other levels the normal one.